Object locking in DataAccess is only tested against SQL Server on a closed port, so nothing checks that a lock actually keeps a second user out. Also, asking whether an item is free gives the wrong answer. IsLockFor_WithoutCheckUser says "locked" for every item. IsLockForOrFree always says true. Locking should be exercised end to end on Firebird, and these two checks should report a free item correctly.

The existing FollowedJobsTests only show that DBObjectLock reaches the SQL Server provider and fails with a SqlException. No test takes a lock, sees it refused to someone else and then released. In the lock class, IsLockFor_WithoutCheckUser compares the result of ExecuteAndReturnUserId with the integer 0. IsLockFor compares the same result with a_loItem.UserId, and user ids here are strings like "ann". So the comparison with 0 probably never matches, and every item reads as locked. IsLockForOrFree ends in `|| true`, so it can never say no. My fix compares against string.Empty, which the procedure gives for a free item. Then IsLockForOrFree becomes "mine, or nobody's" by negating that check.

To test against a real engine, I put the class into the "Firebird" collection and take a FirebirdDatabase through the constructor. Its NewClientParams gives each lock object its own connection. The fixture probably needs the lock procedures that DBObjectLock calls. I still need to check that they exist there and return an empty user for a free item.

The test has two users lock the same item (type 7, empty guids). TryLock's return value is inverted: false means "I took it" and true means "someone else holds it". I note that in the test so nobody "fixes" the assertions. Ann locks, Bob is refused, Ann removes her lock, Bob then gets it, and IsLockFor confirms Bob holds it. I use different session guids so the two users cannot be confused with each other.